The XRef class ServerInterfaceClass is still registered against browsable type names in the old "Siemens.Simatic.OpcUa" namespace. The model now lives under "Siemens.Welrator.OpcUa", so the cross-reference mapping probably no longer matches server configuration, interface and reference-namespace objects. Those objects should be found again in cross-reference browsing.

ServerInterfaceClass carries three BrowsableTypeMapping attributes. They bind it by full type-name string to ServerConfiguration, SimaticInterface and ReferenceNamespace under "Siemens.Simatic.OpcUa.Model.OpcUaServerConfigurationData.OpcUa". The project has moved to the Welrator namespace. Generated model FullName constants such as OpcUaClientCommentCategoryData now say "Siemens.Welrator.OpcUa.Model...", so these strings probably resolve to nothing. The mapping is matched by string and not by type, so the compiler never flags the stale names. I update the three strings to the Welrator prefix. The interface type is now named WelratorInterface rather than SimaticInterface, so that type name changes as well.

Sibling edits do the same for ListDataNodeClass's mapping, the DLC ids and the command ids. I keep the string-attribute form instead of switching to typeof. The attribute takes strings, and the model types may not be referenced from here.

I still need to check that the FullName constants for these three types match the new strings exactly. A test should resolve each mapped name to a real model type.